When a properties file holds a window state the parser doesn't recognise, such as a lowercase "normal", loading it does not fail cleanly. The bad value goes through as nothing and then breaks when it is stored on the enum property. Separately, the warning for an out-of-range number never says why the parse failed. Unknown window states should be reported like any other bad value, and the overflow warning should include its reason.

Today PropertyParser.Parse matches WindowState names exactly and case-sensitively. For anything else it returns null, the same result it gives for a null value or an unsupported type. The existing comment says that null is then passed to PropertyInfo.SetValue, which cannot store null in an enum property. So a typo fails far from where it happened and does not go through the normal parse-failure path. I'll throw FormatException naming the bad value instead. The caller probably already catches FormatException and logs it, but I still need to check that. I'm not making the match case-insensitive: matching stays exact, so "normal" now throws rather than being accepted. The doc comment and the inline comment both need updating to say this.

In the OverflowException handler, the log format string uses {3}, but only pName, pValue and propertyType are passed. I'll pass e.Message as the fourth argument so the reason appears in the message. Tests should check that an unknown or wrongly cased WindowState throws FormatException, that the valid names still map to their values, and that the overflow warning logs without a formatting error.